In the hosted game the commander screen and the store are only half there. Store tabs cannot be switched, and on the settings screen there are no menu tabs, language choices or support topics. The forum and e-mail buttons do nothing, and moving the music or sound volume or typing a support message never reaches the view. The panel list also lacks a "hangar" entry. The settings jobs, and the store tabs, should be playable end to end as a player would play them, for example by clicking "languageRoot/DE", so the commander tests can drive the real views.

This setup code builds the objects that the scene file would normally hold. It registers the static panels by name and type, then fills in the references the views expect, such as the SLG map root, its behaviour and its camera. Nothing is built yet for Store_View or GameSetting_View. As I read it, Store_View.switchStore takes the tab from the name of the button that called it, so with no buttons the store never changes tab. GameSetting_View's menuRoot, languageRoot and supportTypesRoot stay unset, so there is nothing to click and, probably, nothing for the view to walk when it marks the current language or menu.

The fix follows the view's own contract instead of adding new entry points. For the store I make four UIButtons named "1" to "4" under the store and have each one call switchStore. For settings I add a small helper that creates a named root holding one child per name, each with a UIButton and a UIToggle. The toggle is there because the view probably reads or sets the toggle state per entry. The menu gets 1–5, the languages get EN, CN, TW, DE, ES, FR, IT, JP, KR, RU and AR, and the support topics get 1–4. The forum and e-mail buttons call GoForum and CopyEmail directly. I also register "hangar" as a UIInterface panel alongside the others.

The volume and support-message bindings need the model, which comes from the view's NguiRootContext. Its Context is probably not assigned yet while this runs, so I defer the hookup with App.Post, the same way the refinery's collector ships are wired. Inside the callback, MusicPercentProperty, SoundPercentProperty and SupportMsgProperty get subscribed to the view's change handlers. If either view were missing, GetComponentInChildren would return null and setup would fail early. That seems acceptable, because both views belong to the UI root.

A test should check the paths a player takes. Clicking "languageRoot/DE" should send the language to the server, and cancelling should restore "EN" in PlayerPrefs and on the server. Typing a music percent should be saved to PlayerPrefs. The store tab buttons should actually switch the store.